Converting between TypeDocument and DocumentType currently fails for the seventh internal document type. TypeDocument.SaisieDuRealise has no counterpart, and DocumentTypeInterne7 cannot be mapped back either. Both conversions should map SaisieDuRealise and DocumentTypeInterne7 to each other, so this document type round-trips like Interne1 through Interne6.

Today both conversion switches stop at DocumentInterne6 and DocumentTypeInterne6. The seventh internal case exists only as commented-out lines that point at a TypeDocument member named INTERNE7, and the enum has no such member. So a SaisieDuRealise value falls through to the default branch, which reports the list of valid values, and DocumentTypeInterne7 goes to the default branch of the reverse method. The enum comments note that SaisieDuRealise corresponds to INTERNE7 / DocumentTypeInterne7. The fix is to turn those comments into real cases that use SaisieDuRealise. I will not add an INTERNE7 alias to the enum, because that would create a second name for the same concept.

The default branches and their message formats stay as they are. The transformation rules elsewhere are being moved onto the renamed members in the same effort, so any other switch over these enums probably needs a check for the same gap. A test should confirm that SaisieDuRealise maps to DocumentTypeInterne7 and back. It should also check that every value from Interne1 through Interne7 round-trips without reaching the default branch.